The CVSS4 scoring code relies on enum zero values rather than naming the members it means. The zero-impact check compares OR'd impacts to the integer 0. The EQ2 pattern matches AttackComplexity and AttackRequirements on 0. The enums carry doc comments warning that Low and None "must stay 0" because of this. The EQ6 local also has a misleading name, eq5Eq3Eq6, and one comment has a stray word. Please make these spots name the enum members they intend, so the code reads correctly and no longer depends on hidden ordering assumptions. Scores must not change.

Right now the CVSS4 code answers two questions with integer literals. First, whether every impact is None: the score method ORs the six vulnerable and subsequent system impacts and compares the result to 0. Second, in GetEquivalentClassVector, EQ2 matches on AttackComplexity: 0 and AttackRequirements: 0. Both only work because the first declared member of each enum sits at zero. That coupling is written down as doc comments on AttackComplexityMetric and AttackRequirementsMetric saying Low and None must stay 0 because the EQ2 pattern matches on 0. The reader has to hold that rule in mind to see that the pattern means "AC:L and AT:N".

For EQ2 the fix is to name the members: AttackComplexityMetric.Low and AttackRequirementsMetric.None. The pattern then says what it tests, and the two doc comments have nothing left to guard, so they go. I thought about adding explicit `= 0` initialisers to the enums instead. That keeps the literal in the pattern and still hides its meaning, so naming the members is better.

The OR check needs more care. ORing flags-style values and comparing to None is only equivalent to "all are None" when None is zero, because OR of non-zero values can never be zero. So I change the literal to Metric.None for readability, but the reliance on None being 0 stays. The comment on Metric should keep saying None must stay 0, reworded to say CVSS4 tests the OR against None.

In the other file with the same kind of zero-impact check, in CalculateBaseScore, each impact is compared to 0 separately. Comparing each one to Metric.None there removes the dependency entirely, and its comment sentence about relying on the zero value goes away. I keep the OR form in this file rather than rewriting it. It is compact and still correct, and the enum comment documents why.

While in GetEquivalentClassVector, I drop the local copy `var cvss = this` and switch directly on this and its properties. Copying a readonly record struct buys nothing. The EQ6 result is named eq5Eq3Eq6, which suggests a combined class; it is only EQ6, so it becomes eq6 and feeds Eq6. The comment "The Impact Metrics cvss:" reads like a search-and-replace slip and should say "are". None of the EQ1, EQ3, EQ4 or EQ6 pattern arms change, and eq5 stays 0.

Every edit should be behaviour-preserving, so tests should pin the boundaries these spots decide. For EQ2, take a vector with AC:L/AT:N and confirm EQ2 is 0. Vectors with AC:H, or with AT:P, should yield 1. For the zero-impact short-circuit, all six impacts None should give 0 regardless of exploitability, and a single Low subsequent impact should not short-circuit. An EQ6 case with VC:H and no confidentiality requirement set should still give 0, so the renamed variable carries the same value. If existing score fixtures exist, running them unchanged is the strongest check that no score moved.